The misspelled "toogle" names are scattered across the Google Earth wrapper classes and their shared interface, including the public toogleVisRecursive and toogleMainPanel methods and several toggle parameters. A few local variables are also unclear. Everything should read "toggle", because these names are searched for, called from UI handlers and tests, and the typos keep causing confusion.

In this file the method for recursive visibility is named toogleVisRecursive. Values of 10 and above address the temporary tree by title. In the time-setting code, the string passed to scriptExec("setPluginTime") sits in a local called sarar, which says nothing about what it holds. Renaming the method here means nothing else in it changes. Renaming the local is purely cosmetic: it still holds the formatted time with "+00:00" appended and is still placed in args2[0].

Because toogleVisRecursive is declared on the shared interface, this implementation has to be renamed along with it and with the other implementations. Every caller has to move too: the overlay code, buttonPath_Click and the tests. I'm renaming instead of adding an alias, since an alias would keep the typo alive. The same goes for toogleAll, showBalloon's parameter and FormHandler's toogleMainPanel. If any project uses reflection or script callbacks that look these methods up by string name, that still needs a check. The existing tests only need the new names, and they should still show that toggle 2 hides "D" and its child "P".